The task-role accessors that return an existing role, such as the propose and implement paths and the one returning the concluded role, wrap their results in casts to the interface types they already return. The noise hides the real types. The code should read cleanly with no change in behaviour.

When a role already exists, each of these methods returns the stored role. The methods that return IProposedTask, IImplementedTask and IConcludedTask do this by casting the ProposedTask, ImplementedTask or ConcludedTask property to that same interface. The property value either already has the interface type or is a class that implements it, so the implicit conversion covers it and the explicit cast does nothing. Dropping the cast also means that if a property's type ever stops matching the interface, the compiler reports it instead of the mismatch surfacing as a cast failure at runtime.

I am leaving the double cast on Role( TaskRoleSpec... ) alone. That is a real downcast to the concrete role class, and the code after it needs that class. This cleanup runs alongside removing casts in the role factory and in the proposed-task setters. The setters change from (object) comparisons to plain ==, which may now resolve to an overloaded operator, so that part probably needs its own check. In this file, behaviour is unchanged. A test should pin down that calling Propose or Implement twice returns the same stored role instance, and that this holds for the concluded role too.